In the admin check, the variable that holds the host id with its platform prefix stripped is named `low`. That suggests a lowercased string, which it is not, and it misleads anyone reading the matching logic. The variable should be renamed so it says what it holds. Admin matching must behave exactly as it does now.

The admin check first tests the raw hostname from `peer.m_socket.GetHostName()` with `ZNet.instance.IsAdmin`. It then takes `Bare(host)` and stores the result in a local named `low`. That value is tested directly, tested again with a "Steam_" prefix, and compared against each `Bare`'d entry of `Plugin.ExtraAdmins`. As the comments say, `Bare` produces the id without its platform prefix. Nothing in these lines lowercases it, so a reader could easily assume the comparisons are case-insensitive when they are plain equality.

I'm renaming the local to `bare` everywhere it appears, which is both `IsAdmin` calls, the `Length > 0` guards and the loop over `extra`. I'm not changing anything else. The empty-id guards stay where they are, and so does the catch-all `return false`. This is a cleanup pass alongside the named quest status and action mode constants elsewhere. Since behavior must not shift, admin matching should come out the same for a prefixed host, a bare host, an ExtraAdmins entry, and an empty hostname.